The co-op and event screens are missing data the mission database already holds. A level's loot tables and enemy loadouts are named in each difficulty's row, but nothing turns those names into usable loot and loadouts after levels load. Because of that, rivals cannot show what a clear gives. There is also no way to ask for the champion event of a scenario, for a co-op difficulty's rewards, or for how much of each currency a co-op difficulty pays out at most per event. That last limit should come from a database table of co-op currency limits.

The component loads each mode's table into `LevelRow` objects and groups them into levels through `Make`. It also declares a partial hook, `OnLevelsLoaded(Database, Dictionary<LevelType, List<LevelData>>)`, described as resolving what the level rows name in other tables. Nothing implements that hook here, so C# drops the call. The difficulties' `LootTableNames` and `LoadoutTable` therefore probably stay plain strings, and their resolved `LootTables` and `Loadouts` are never filled. That gap is why rivals have nothing to show and why a co-op reward cannot be read.

I will implement the hook rather than touch `Make`. The hook already runs once every level exists, and it has the database at hand. For every difficulty of every level, I split `LootTableNames` on commas, drop empty entries, trim each name, and build a `LootTable` from the database. A null name string becomes an empty list, not an exception. The comment should say that a name with no matching table leaves that loot table empty. I still need to check that `BuildFromDatabaseTable` really behaves that way for an unknown name. Loadouts load from the named table when it exists. Otherwise they become an empty list, and each loadout gets `aWorld` set to `World`. Once loot is resolved, each `RivalData` gets `Rewards` from its first difficulty's loot tables. I take the first entry of each table, with its `MaxAmount`, so the card shows the best case. A loot table with no entries simply contributes nothing.

The lookups follow the existing pattern. `GetChampionEvent(scenario)` mirrors the dungeon lookup just above it and returns null when no open event has that scenario. The currency limits are a small table, so I read them on demand: fetch the table from `loader.Database`, load each row as a `CurrencyLimit`, and filter by `Difficulty`. I don't build a cache for data this size. If there is no database or no such table, the result is an empty list. The single-currency helper then returns 0, which means no limit. `GetCoopReward(difficulty)` takes the first co-op level and that level's difficulty matching `Level`. It falls back to an empty list so callers never deal with null. I'll keep the table name in one public constant so the database side and the code agree.

`LevelRow` moves to the bottom of the class. That keeps the public surface and the hook near the top and the private row shape out of the way. The move is purely for tidiness.

Other parts have to line up. The fields this code relies on are `LootTableNames`, `LoadoutTable`, `LootTables` and `Loadouts` on `LevelDifficultyData`, `Rewards` on `RivalData`, and `LevelRewardData`, `LevelLoadoutData` and `ChampionEventData`. They probably exist or are being added alongside this change, and that needs checking. The co-op and rival screens that consume these results are presumably in other files. The database also needs the co-op limits table with difficulty, currency and limit columns.

Tests should cover several cases:
- A name list like "a, b,,c" resolves to three trimmed tables.
- A missing loadout table gives an empty list, and present loadouts carry the world.
- A rival's rewards take one entry per loot table at its max amount.
- Currency limits filter by difficulty, and a missing table yields an empty list and a limit of 0.
- `GetChampionEvent` returns null for a scenario with no open event.